Mailto links with a percent-encoded subject or body (spaces as %20, accented letters, %0A line breaks) currently show the raw escapes. A link that repeats a parameter, even with different casing such as "subject" and "Subject", crashes parsing. Such links should produce readable text and keep the first value of a repeated parameter.

Right now ExtractParameters splits the query on '&', splits each pair once on '=', drops pairs with a missing or blank side, and builds a dictionary. The key is trimmed and lower-cased, and the value is only trimmed. Because the value is never unescaped, "Mot%20de%20passe" reaches Subject as it is written. Because keys are lower-cased before ToDictionary, "subject" and "Subject" become the same key, and ToDictionary throws on the duplicate. The existing comment even says so.

I group the pairs by the normalised key and take the first pair in each group. That keeps the pair order and gives a clear rule: the first value wins. I unescape the value with Uri.UnescapeDataString after trimming, so percent-encoded UTF-8 such as %C3%A9 becomes "é" and %0A becomes a newline. A literal '+' stays as it is. The blank check still runs on the raw text, before decoding. The comment needs an update to match the new rule. The test should check the email, a decoded accented subject, a body with a comma and a newline, and that the first of two differently-cased subject keys is kept.